Bubbles that are drifting toward each other should be pushed apart harder than bubbles that are already moving apart. Right now the repulsion seems to favour pairs that are separating, so closing bubbles can crowd or overlap. I want collisions to get the strongest push, and a game test that guards this.

In Bubble, the repulsion within triggerDistance scales with relativeVelocity, which is Dot(rb.linearVelocity - otherRb.linearVelocity, repulsionDirection). repulsionDirection probably points away from the other bubble. If so, this term is largest when the pair is already separating, which is the opposite of what the comment intends ("强调碰撞时的作用", stressing the effect during collisions). The fix is to swap the operands to otherRb.linearVelocity - rb.linearVelocity, so closing motion raises the force. I would rather flip the sign inside the dot product than negate the result elsewhere. That keeps the distanceFactor logic untouched, and the name relativeVelocity then reads as "approach speed". I still need to check how the later clamping or scaling treats negative values.

The test goes in GameTests. Calm() keeps the field quiet and a large spawnInterval stops droplets from interfering. I place two pairs 0.6 apart at the same height and far enough apart that they probably don't affect each other. The left pair closes at 0.5 each and the right pair separates at 0.5 each. After a short wait, I measure each pair's change in relative speed against its starting value of ±1. Both pairs must be pushed apart, and the closing pair must gain more.